Weapons whose data sets intervalTime to 0 break the war simulation. The volley check divides by zero, and so does the setup that works out attacks per volley. A zero interval should instead mean a single volley fired at offsetTime, with every attack in that volley.

Today the per-tick check fires a volley whenever u.timer % intervalTime equals offsetTime. With intervalTime 0 that modulo is a division by zero, which probably throws for ints. The setup code has the same flaw: it computes aa as Mathf.Max(1, lastTime / intervalTime), and its comment just says intervalTime must not be 0. I'll give zero a meaning rather than reject it. When intervalTime is 0, the fire check compares u.timer itself to offsetTime, so the volley fires exactly once, on that tick. In setup, aa becomes 1, so attacksPerTimes takes all the attacks and attacksPerTimesRatio stays consistent with one volley.

Both places have to agree. Otherwise one volley would spawn only a fraction of the bullets. Clamping intervalTime to 1 is not an option, because it would fire every tick when offsetTime is 0 and never otherwise. A test should pin down a weapon with intervalTime 0: one volley at timer == offsetTime, none on any other tick, the bullet count equal to attacksPerTimes × anchorCount, and no exception. Nonzero intervals should behave as before.